The wheel controller used by the Dorlalio Rashi timer game has meaningless names: the class is `Foo`, and its methods are `faaa` and `faaaFirstCard`. Someone reading the game manager cannot tell what these calls do. Give them descriptive names so the code explains itself.

The game manager holds a `WheelSpinFoo` field of type `Foo`. After a 1.5-second delay in the spin coroutine it calls `faaa(cardIdLive, suitIDLive, callback)`, and that callback sets the card image and calls `OnWin`. `SetCardImageInit` calls `faaaFirstCard` with an empty callback. The wheel class's own doc comments say what these do. The first slows both wheels down to a slot for the given card and suit, then runs the callback once both have stopped. The second shows the card and suit at once, without a spin. The names tell the reader none of that.

I am renaming the class to `CardWheel`, `faaa` to `StopAt` and `faaaFirstCard` to `SetTo`. Each method keeps its signature and behaviour. I'm leaving the `WheelSpinFoo` field name alone, because the scene builder assigns it by name and renaming it would spread the change further. Every reference needs updating: the field type and both call sites here, and the scene builder's `kit.Add<Foo>` and its local variable. Since the scene builder wires the wheel up in code, a compile and a build of that scene should be enough to confirm nothing broke.